The WebServiceType enum names its members in all capitals, as REST and SOAP, which breaks the .NET naming convention the rest of the codebase follows. Acronyms longer than two letters should be Pascal-cased, as Rest and Soap. The enum is being renamed along those lines, and every place that compares against or switches on these members has to follow so the project still builds. The web-service setup dialog must behave exactly as before. The "REST" and "SOAP" display labels the user picks from stay the same.

The web-service setup dialog in YourSiteExplorer.Dialogs.Ivr uses WebServiceType in several places. A BindingList called d_WebServiceTypes pairs the display strings "REST" and "SOAP" with the enum values. A state handler sends REST straight to SetupState.SettingInputParameters because REST has no scan step. The scan logic only parses a target Uri for SOAP. The test-run path forces the REST query-string form and then restores it. The visibility switch shows the method picker for SOAP and the HTTP action and password panels for REST. The headers panel, kpnlHeaders, is enabled only for REST. The completion handler retries a first REST failure once with UseRestQueryString false. All of these name the members WebServiceType.REST and WebServiceType.SOAP directly.

The enum itself is being renamed to Rest and Soap to fit Pascal-case guidelines for longer acronyms, and that happens in another file. Once it does, every reference here stops compiling. So the work in this file is purely mechanical. Each comparison and case label moves to the new member name, and no condition or branch changes.

I considered keeping the old names as extra enum members, or as obsolete aliases with the same underlying values, so callers could move gradually. That would leave two spellings of one value, and a switch containing both would fail to compile with duplicate case labels. It is simpler to rename every use in one pass. I am also keeping the display strings "REST" and "SOAP" in d_WebServiceTypes exactly as they are. They are user-facing labels and are independent of the identifier names, so users see no difference.

One edge case needs a check rather than an assumption. If WebServiceType is ever persisted or parsed by name, a renamed member would break loading of stored processes. This can happen through Enum.Parse, ToString, or XML or JSON serialization of ExecuteProcessWebService. If the values are stored numerically, nothing changes. I need to look at how the process is saved, and if names are written out, add a name mapping or attributes so old data still loads. The comments in this file mention REST and SOAP as concepts, and those can stay as written.

Beyond this dialog, every other file that uses WebServiceType.REST or WebServiceType.SOAP has to change too. That probably includes the process class itself, its executor, and any serializers. The compiler will list them once the enum is renamed, so a clean build is the main completeness check.

For tests, I would check two things. First, choosing each entry in d_WebServiceTypes still sets the matching enum value, with "REST" giving Rest and "SOAP" giving Soap. Second, the dialog's behaviour for each type is unchanged. REST skips scanning and enables kpnlHeaders. SOAP shows tlpWebServiceMethod and keeps headers disabled. A first REST test failure still triggers exactly one retry. If processes are serialized by name, a round-trip test should load a process saved before the rename and confirm its web-service type comes back correctly.